In the chatbot's keyword-matching routine, the list that collects the keywords found in the user's input is named `Answers`. It holds matched keywords, not answers, which makes the method confusing beside the real response lists. The name should say what the list holds. Matching and response behaviour must stay exactly the same.

The method fetches every keyword from `speechTree.getKeywords()` and scans the input. When it finds a longer match it clears the `Answers` list and adds the current string. When a match ties the current longest keyword, it adds to the list. If the list is non-empty, `shuffle(ref Answers)` picks one entry as `responseKeyword`, and the method looks up responses for it. So `Answers` only ever holds candidate keywords, yet its name makes it look like it shares a role with `responses` and `PossibleResponses`. Anyone reading the later response-building code can easily mix them up.

I'll rename it to `MatchedKeywords` in every place it appears: the declaration, the `Clear` and `Add` calls, the `Count > 0` guard, the argument passed by `ref` to `shuffle`, and the trailing end-of-block comment, so the comment doesn't drift. It's a local variable, so nothing outside the method changes. The logic, comparisons and null handling all stay as they are. Existing keyword-selection tests should pass unchanged. I don't see a need for a new test, apart from probably checking that a tie between keywords still yields one of the tied candidates.